The Drarilin export screen does nothing useful. Its department tree stays empty, its labels are never translated, and choosing employees and a date range never produces an export file. Users need this screen to work end to end. They should be able to tick a department and its employees, pick a start and end date, load the movements, choose a folder and process. The folder should then hold one fixed-width line per time movement. Those files feed the Drarilin system, so a silent no-op means lost attendance data.

Right now the Drarilin user control is mostly an empty shell. `InitializeLanguageResource`, `RefreshFormCount`, `InitializeTreeList` and `SetFormReference` have empty bodies. So do the tree helpers `SetEmployeeDepartments`, `CheckChildNodes`, `CheckStateForNodeChildren` and `SetEmployeeDepartmentRecursive`. The `drarilin` field is declared readonly with no initializer. As a result the tree never gets a data source, nothing is collected into `_selectedEmployees`, and the export has no employees to work on.

I fill these in. The tree needs a source shaped for a TreeList bound by ID and ParentID, and the export screens can share it. That shared table has a root row with key "0", departments as Type 1 (parented to "0" when `idFather` is null) and employees as Type 2 under their department. Employee collection walks the nodes recursively and adds only checked Type 2 nodes, skipping IDs already in the list. Checking a node cascades the same state to everything below it. The `drarilin` field gets built from `Parametro.appLogic.Logic` where it is declared, so the control never holds a null exporter. The form reference is stored so the import/export screen can be told when the control is disposed. Small date helpers for the first and last day of the current month probably seed the date edits.

The test should drive the real screen through `OnIntegration` with "Integration_Drarilin". It creates a fresh department with a null father, so the department sits directly under the root node. It adds a device numbered 5 and two employees, 901 and 902. Each employee gets one approved, non-ignored, unexported time movement yesterday, at 08:00 and at 17:00, with two different movement-type GUIDs. The test finds the department by name under `Nodes[0]` and checks it. It also checks each employee node explicitly, because setting `Checked` in code probably does not raise the event that cascades the check. It then sets both dates to yesterday, presses the get-file button to load the rows, points the path at a temp folder and presses process.

What the test pins down is the output format and the absence of error messages. It reads every file in the folder, sorts the lines and expects exactly two. Each line is "5" followed by twenty-three zeros, then a two-digit code, then the day as yyMMdd and the time as HHmmss. The codes are 45 for the 08:00 move and 53 for the 17:00 one, probably the entry and exit codes mapped from the movement types. The folder is deleted afterwards so runs do not leak files.